Calls to SchedulePreviewRefresh across the editor's view-model files pass a boolean under many different argument names (restoreView, force, immediate, resetCamera and others). They should all agree with the method's real parameter so the project builds and every caller requests the same refresh.

In the bearing-housing code, both the committed-edit path and the raw-input path end with SchedulePreviewRefresh(restoreView: true). Other partial files of CadEditorViewModel use selectVisible, showBusy, refitCamera, immediate, refreshCurrentGeometry, force, updateSelection, selectPreview, diagnostic, resetCamera and forceMesh for what is probably the same single boolean parameter. A method can only have one name for a parameter, so most of these named arguments cannot match the signature. That probably breaks the build, or at least hides the fact that every caller means the same flag.

I could rename the parameter to fit one group of callers, but that leaves all the others still wrong. Instead I pass true positionally at every call site, so none of them depends on the parameter's name. I still need to check that true gives the intended behaviour at each site, especially where the old name implied something else, such as camera handling versus busy display. I also need to search the files not covered here for any remaining named uses. A clean build is the main check. A test could also confirm that the bearing-housing edit paths still schedule a preview refresh.